The scripts that fetch the lvl_Check component each name that local variable differently (getScore, incScore, pc, gs). In the touches-left text it is even called getScore, though it reads touchesAllowed, not the score. One consistent, accurate name is wanted across the scripts so the code reads clearly and is easier to search.

In Update, the touches-left text finds the "GameObject" scene object every frame and takes its lvl_Check component into a local named getScore. It also takes its own TextMesh into txtScore, then writes "Touches Left : " plus touchesAllowed. Both names were probably carried over from the score script, and both mislead, because nothing here touches the score. I'm renaming the component local to lc, the short name the other scripts will share, and the TextMesh local to txtTouches so it says what it shows.

This is only a rename. The per-frame GameObject.Find lookup and the text format stay exactly as they are. Caching the lookup is a separate change and could alter behaviour if the object is ever missing. The other scripts get the same lc rename, and DotPosition's GetLetterGroup becomes letterGroup. No behaviour changes, so it is enough to confirm the project compiles and the label still counts down after each SubtractTouch.